Saving a schema under an existing Soid deletes the stored record and then inserts the new one as two separate steps. If the insert fails, the old schema is gone and nothing replaces it. A failed save should leave the previously stored schema intact.

Right now SaveSchema calls Remove(schema.Soid) and then Add(schema). Remove runs its DELETE through Execute on its own, and Add opens a fresh connection and inserts with no transaction. So the delete commits before the insert is tried. Any insert failure, whether a constraint or a trigger aborting, leaves no row for that Soid. I'll give the base class a protected Replace(obj, keys) that opens one connection, starts a transaction, runs the keyed DELETE and the Insert inside it, and commits only at the end. If Insert throws, the using-disposed transaction probably rolls back and the original row stays. I'll also have Add insert inside its own transaction, so the insert runs under an explicit transaction rather than none. The banks test checks that two concurrent Adds still get distinct IDs while another connection holds a read.

The schema test should make the insert fail without touching production code. A BEFORE INSERT trigger that raises ABORT for the name 'Refused' does this. The test asserts that SaveSchema throws and that GetSchema("given") still returns "Offices".